Under Mono, the replicator record screen breaks on the service certificate. Loading a row fails because Mono's X509Certificate2 cannot import from bytes and yields an empty certificate, and saving clears the private key first. Records should load and save with or without a certificate.

When the record is read, the code builds an empty X509Certificate2 and calls Import on the base64-decoded bytes in SqlDatas[6]. Under Mono, Import does not work, and the certificate stays empty, with no bytes. A column holding an empty string also decodes to zero bytes, so a row without a certificate should end up with no certificate, not an empty object. I will decode the bytes first. If the length is zero, _LoadedCertif becomes null. Otherwise I build the certificate with the constructor that takes the byte array, which Mono handles. The existing catch around it stays as it is.

On Add and Update, the code sets _LoadedCertif.PrivateKey to null before exporting. This is not needed, because Export with X509ContentType.Cert writes only the public certificate. Setting the property is also risky under Mono, so I drop it. A test should save a record with and without a certificate, reload it, and check that an empty column gives null and that a stored certificate comes back unchanged.